The shared click helper for test play only finds a button when its label matches the given text exactly. Some mod windows show buttons whose labels go on past a known prefix, such as the business window's "Sell the business" option. Those cannot be clicked through the shared helper today. Tests need to click them by the leading text without each test writing its own clicker.

Right now `Play.Click` looks through every `TextMeshProUGUI` for the first active one whose text equals the label. It then takes the parent `RectTransform`, puts the mouse at the centre of its rect and presses Mouse0. The business tests keep a private `Click(OverlayCanvas, string)` that matches with `StartsWith` instead. That one searches only inside the window, inactive children included, and aims by world corners. So there are two clickers that behave differently, and only the private one copes with labels that carry extra text after a known start.

I'll switch the shared helper to match with `StartsWith` and keep its `activeInHierarchy` filter. Then I'll delete the private copy and have the business test call `Play.Click("Manage")` and `Play.Click("Sell the business")`. The risk in prefix matching is a short label hitting the wrong button, because `First` takes whichever label comes first with that prefix. Callers should pass text long enough to be unique among visible buttons. Exact labels still match, so other callers probably need no change, though that is worth a look. The business test should pin this down by still reaching the sale popup through these clicks.